The rust pane in the Chapter 7 reaction lesson has a "Protect" block ("মরিচা ঠেকানোর উপায়") that lists four ways to prevent rusting as point cards. That call has to match the point-card helper's current parameter form, or the project will probably fail to build. The four Bengali lines should still appear unchanged and in the same order.

Right now the pane builds its "Protect" block with `Block` and then calls `PointCards(p1, ...)`, passing the four strings as loose arguments: painting, oiling or greasing, galvanising, and the note about Al and Cu. Passing them loose only works while `PointCards` takes its items as a `params string[]`. The helper's signature is probably changing along with other files, for example to a plain `string[]` or with extra optional parameters after the list. If so, the loose-argument call either stops compiling or binds the wrong way. The simplest fix is to wrap the same four strings in an explicit `new[] { ... }`. That keeps the text byte-for-byte and in order, and it compiles against both the params and non-params forms. I'll leave the cards' content and styling to the helper.

Any other `PointCards` calls in this file or elsewhere that pass loose strings probably need the same treatment, so I should search for them. The surrounding `_lfEq` equation, the `p2` "Next Question" info text, and `_panes[4]` stay as they are. A check should confirm that the rust pane still shows exactly four cards with these texts in this order.